The audio player's reported length goes stale. If the length is asked for before the file is loaded, the read fails, and zero is then kept for good, so the length stays zero even after a successful load. Also, when a file changes on disk and is invalidated and loaded again, the old length is still reported. Positions past the old length then probably cannot be set. The length should always match the file as it is currently loaded.

The TimeLength getter caches whatever HandleAudioException returns. On an audio error that is default(double), so zero gets stored in _timeLength. Because the null check treats any stored value as final, a read before LoadFile pins the length at zero. InvalidateFile stops playback and invalidates the platform file, but it never clears _timeLength, so a reload of a changed file keeps the old length. To tell failure apart from a real value, I'll have the wrapped read produce a double? and pass null as the value to use on error. Storing null leaves the cache empty, and the getter still returns zero through GetValueOrDefault. InvalidateFile should also reset _timeLength to null so the next read after loading picks up the new length. I'd rather do this than clear the cache on LoadFile, because invalidation is the point where the file is known to change.

While I'm on that helper, PlatformPlayAudio should use the same fallback form. It can return true on success and false when an error was raised and already shown. Play can then check that result and call Stop, instead of wrapping the call in a try/catch for AudioException. I still need to check that the generic overload with a fallback exists, or add it. A test should read the length before loading and get zero, then load and get the real length. It should then rewrite the file longer, invalidate and reload, and confirm the new length. Setting a position past the old length should also hold.